The store menu can miss CRM data or crash when it opens before that data is ready. If a CRM instance already exists but has no data yet, the store waits on a global "CRM loaded" event that may never come. Cleanup also leaves event handlers attached. It can hit a missing tab group when selecting the default tab. The store should populate reliably once CRM data arrives, and shut down cleanly.

Right now, the open path does one of two things. If the data is ready, it calls InitStore. Otherwise it registers OnCrmLoaded with Stage.World for the CrmManager.CRMLoaded event. That global event is probably only raised when the CRM manager itself first loads. So when _crm already exists but its data isn't set yet, we should listen to _crm.CrmDataSet, which OnCrmDataSet already handles. I'll add a branch for that case before the world-handler fallback.

Teardown has two problems. The CrmDataSet unsubscribe sits inside the same outer block as the `_store` cleanup (after the `_store != null` check, not inside it), so a store that skips that outer block keeps its subscription. The OnCrmLoaded world handler is never removed at all. I'll move the CrmDataSet unsubscribe out of that block and also remove the world handler, using Stage?. in case the stage is already gone. Selecting the default tab can now run before _tabsGroup exists, so that call needs a null-conditional.

Tests should cover three things. Opening with an existing _crm that has no data, then raising CrmDataSet, should populate the store. Closing before init should leave no handlers attached. Selecting the default tab with no tab group should not throw.